The "Round Data" analytics event does not say whether the player gave up on the round. Also, after giving up from the pause menu and pressing Play again, the new round can start still paused, with the music stuck in its paused state. Rounds should report whether they were given up, and a replay should always start cleanly unpaused.

When the player gives up, TotalScore.GaveUp only sets hasContinued, so nothing about giving up reaches the round data that goes to Mixpanel. The PlayAgain button just reloads the "Game" scene. Any state on the GameManager singleton survives the reload, probably including the pause flag in scoreData.gameIsPaused and the FMOD "isPaused" parameter set when the menu opened. I'll have GaveUp also write a gaveUp field on GameManager.Instance.roundData. That field presumably has to be added to the round data and serialized as "Gave up=..." right after "Round Type". PlayAgain will call GameManager.Instance.ResetGame() before loading the scene. That reuses an existing reset path rather than clearing each paused flag by hand, but I still need to check that ResetGame actually clears the pause state and the FMOD parameter.

In the existing start test, the normal timeout round should now log "Gave up=False" in its place in the line. I'll add a round that opens MenuButton, clicks GiveUp and then PlayAgain. It should log "Gave up=True", and afterwards gameIsPaused should be 0 and the last FMOD instance's "isPaused" should read 0.